When the mandatory-fields query in the insurance edit screen base fails, the error vanishes silently. The site validation rules are simply never added, with no trace of why. Failures should be recorded in the application log so missing validation can be diagnosed.

Today the view model subscribes to the mandatory-fields observable with only an onNext handler, which stores the list in temp, and an onCompleted handler. The onCompleted handler assigns MandatoryFields and calls AddSiteValidationRules. If the query errors, neither handler runs, so the rules are skipped without any record. Depending on the Rx version, an unhandled OnError may also be rethrown somewhere hard to trace. I want the failure visible but not fatal to the screen.

The smallest fix is to pass an onError handler that logs the exception through a class-level NLog logger. I'm deliberately not adding the rules with partial or empty data on error. That would look as if validation were in place when it isn't. I also update the comment so it matches the new behaviour. A test should push an error through the observable and check two things: the error gets logged, and MandatoryFields is not assigned.